The test web session's Submit helper always uploads files as "photo.png", so tests cannot check how the student edit page handles an upload with another name or extension, such as a text file. Tests need to choose the uploaded file's name, while every existing call keeps today's default.

Submit builds a multipart body from the page's form fields. When fileField is set, it attaches the byte array under that field with the filename fixed to "photo.png". A new student test wants to upload "notes.txt" to fuPhoto. It should check that the page answers with the "照片只能是" message and saves no student. With the name fixed, the server would always see a .png name, so that rejection path can't be reached.

I'll add a trailing optional fileName parameter that defaults to "photo.png" and pass it to body.Add instead of the literal. Putting it last with the old value as its default keeps every existing positional call compiling and behaving as it does now, so no other callers need editing. The new test itself should confirm both the error message and that no student named 文本照片 exists afterward.